The pause flow test doesn't exercise pause the way a player reaches it. It opens pause by calling TogglePause directly from the menu, and it fakes the practice room with a bare "Room" object. What it checks after returning to the menu is VRConfig.gamemode, not anything the player sees. Players actually open pause by grabbing the espresso machine's power switch during a practice theme. I want the test to follow that path. It should start a real practice from the Solo list, pause with the power switch, close and reopen the panel the same way, and return to the menu with the real room torn down and the timer display cleared. A second practice should then quit through the exit confirmation. The test should also save settings before it moves on.

Today the test opens pause by calling mgr.TogglePause() and stepping the host. It reopens pause after closing by calling mgr.TogglePause() again, without stepping the host. For the return-to-menu check it makes a fresh GameObject named "Room", so the teardown assertion only shows that some object with that name gets destroyed. It then asserts VRConfig.gamemode is -1 and ends by toggling pause from the menu before quitting. None of this touches the power switch or a real practice room. The result board now lives in the room prefab and the power switch is pickable in every theme, so pause and result both depend on a practice actually running.

I'll add a helper that takes a theme number. It clicks BtnSolo and then BtnSilsip plus the theme, runs the host 12 seconds so the practice starts, and touches Barista.Part("EspressoMachine/PowerSwitch"). It asserts that the pause panel is active and steps once. Before the first practice I call RoomPrefab.Register() so "Room" is the real prefab instance. Its destruction after i_returnMenu and the 4-second run then means something. I'll keep the first practice in theme 1. Reopening after i_CloseBtn uses the power switch again rather than TogglePause. That proves the switch still opens pause once the panel has been closed.

The gamemode check becomes an assertion that mgr.txtTimer.text is empty. That is the visible state after leaving a practice. The final quit uses theme 2, which shows that pause works in a second practice of the same session and from more than one theme. I also click Setting/BtnSave before leaving settings, so the menu flow is in its normal state when BtnSolo is clicked. The edge case to watch is the Step after touching the switch. Without it the same touch could be handled again or race the close button. The test should keep asserting that no exceptions were logged and that QuitRequested is false until i_yes is touched.